When the products data entry form closes and the user chooses to save pending changes, a save failure shows the error, but the form still closes and the edits are lost. The form should stay open after a failed save so the user's changes aren't silently discarded.

The closing handler of ProductsDataEntryForm checks whether BLProductsObject is loaded and IsDirty, then asks the user whether to save. Any exception from that path goes to the catch block, which calls PublishException(ex, MethodName) and does nothing else. Because e.Cancel is never set, the close goes ahead and the unsaved edits disappear. The comment even says that is the intended design. That made sense as a simplification, but it loses data exactly when the user asked to keep it.

The fix I want is narrow. I'll keep publishing the exception and also set e.Cancel to true in the catch, then update the comment to match. I'm not going to restructure the prompt flow or add a retry dialog. The user can simply try to close again or fix the problem. One edge case is that any exception in the try, not only a save failure, will now block the close. That's probably acceptable, but I still need to check what else sits in that try. A test should force the save to throw and assert that the close is cancelled and the dirty state stays on the form.